Our fight tests start fights by writing the fighters, players, fight type and mode straight into the game's data and loading the map scene. They never go through the versus, story or arcade screens a player uses. So a fight can pass in tests while the real path to it is broken, and the setup code keeps drifting from what the views do. Tests should reach their fights the way a player does: menu buttons, picking fighters and maps by keys, or resuming a saved story or arcade run. The helpers for this should be shared, not copied between test classes.

Right now the shared test helpers give `StartFight`, which logs in to the main menu, sets `AIManager.AiType`, and calls `LoadFight`. `LoadFight` assigns `ScenesMansger.FightType` and builds `PlayerSave.P1Save` and `P2Save` itself. It also fills `nativeData[1]` and `[2]`, calls `setCurrentFightMode`, and loads the map through `BWUILoadingView.LoadingLevel`. None of the selection views run. Another test class has its own `FightCpu` wrapper around `LoadFight` for arcade-style CPU fights. All of it copies the views' setup, so if `BWUIVSView` or the arcade view stopped setting something, these tests would not notice.

Meanwhile the game-over test class already drives the real screens. It has private `Pick`, `VersusFight`, `StartStory` and story-playing helpers, plus its own `ArcadeOrder`. Those are the right tools, but they are locked in one class. So I move them into the shared helpers and drop the direct-injection path. That is better than keeping `LoadFight` beside them: a shortcut that skips the views is the very thing that lets regressions through.

I build the new entry points in layers. `Pick` walks player 1's cursor with D, or player 2's with the left arrow. It stops once that player's `PlayerSave.name` matches, capped at 12 steps, then asserts the match. It confirms with U, or with keypad 1 for player 2, pressed twice. `VersusFight` picks Yukina and Claudia. Then player 2 steps once left from "random" to future and takes it, and we wait in `RunToFight("future")`. `VersusFrom(menu)` clicks the vs and local-vs buttons, runs `VersusFight`, and steps one frame. That keeps `StartFight`'s promise that we return on the frame after the fight opens. `StartVersus` runs that from a fresh `StartToMenu`. Some tests need to touch files between menu and fight, such as the one that empties BuHuaGu's records, so `VersusFrom` takes the menu as a parameter. For the story, `StartStory` saves `StoryStage` and answers yes to resume. `PlayStory` waits for `BWUIStory`, presses Next until Start shows, then runs to the map.

For arcade, `ArcadeOrder` becomes public, and `ArcadeSaved(stage)` builds the `ArcadeStage` and `ArcadeMaps` settings in the comma-ended form. `ArcadeFight` picks player 1 and runs to `Data.MapData[ArcadeOrder[stage]].SceneID`. That way the map follows the saved order instead of being hard-coded. `StartArcade` resumes and then fights. The AI tests that used to force `AIType.FightAI` now rely on the arcade setting up the CPU itself, which is the point.

There are knock-on effects. Versus fights now land on future, not street. Any test that re-enters a round with `RunToFight("street")` after starting a versus fight has to switch to "future". That covers the pause-menu restart test and the AI round-2 test. The CPU test must assert that the stage-6 opponent really is Claudia, or a change to the stage order would quietly test someone else. A test that logs in separately can build its own arcade resume from `ArcadeSaved(3)` and then call `ArcadeFight` directly. `Pick`'s 12-step cap fails through the assert rather than hanging if the roster changes.

Tests should pin down that each start ends in a loaded fight with the expected fighters. Arcade stages should load the map their saved order names, and the story path should reach its map. Engine errors should stay empty. Every caller of the removed `StartFight`, `LoadFight` and `FightCpu` still needs a look so none are left behind.